In Version.Awake, a local variable named currentVersion holds the version ID loaded from storage. It sits right next to the CurrentVersion member. The near-identical names make the first-launch checks hard to read and easy to get wrong. The local should have a name that clearly says it is the saved value, with no change in behavior.

Awake loads "FloorIsLava_VersionID" through SaveManager.Load<int> into a local called currentVersion. It copies that value into PreviousVersion and then compares it against VersionUnknown and CurrentVersion to set IsFirstTimeOnCurrentVersion. Lines like "currentVersion < CurrentVersion" differ only by letter case. A reader can easily swap them or believe the method compares a value with itself. Renaming the local to savedVersion says what it actually holds. I rename the local rather than the member because PreviousVersion, CurrentVersion and the flag are probably used elsewhere, while the local stays inside Awake.

This is a pure rename. The three comparisons keep their operators and order, and the assignment to PreviousVersion stays as it is. Nothing outside Awake needs to change. In the same spirit, EscapeResult's parameter _in in MainMenu becomes buttonPressed. A test is hardly needed. If one is written, it should check that the flag still comes out true for an older or unknown saved ID and false for an equal one.